The Camera wrapper exposes `fieldOfView` as a read-only property. Mod code can see the current vertical field of view but cannot change it, even though Unity's `Camera.fieldOfView` is writable. We want to assign `camera.fieldOfView = x` from managed code and have it reach the native camera, the same way `allowDynamicResolution` and `usePhysicalProperties` can already be set. This matters for features like FOV adjustment or zoom, which are otherwise impossible without poking native memory by hand.

Right now the `fieldOfView` property on Camera has only a getter. It packs an empty argument array, calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_get_fieldOfView_Public_get_Single_0`, raises any exception, and unboxes a float. There is no way to write the value back. For other writable properties the class already uses a different route: `set_allowDynamicResolution` and `set_usePhysicalProperties` are bound in the static constructor through `IL2CPP.ResolveICall` to a delegate taking the camera pointer and the value, and the setters call that delegate directly.

I'll follow that internal-call pattern rather than looking up a `set_fieldOfView` method pointer and going through `il2cpp_runtime_invoke`. The setter is a Unity engine icall, so resolving "UnityEngine.Camera::set_fieldOfView" matches how the sibling setters work. It also avoids packing the float's address into an argument array. So I need a `set_fieldOfViewDelegate(IntPtr, float)` type, a static readonly field for it, a resolve line in the static constructor next to the existing two, and a `set` accessor that passes `Il2CppObjectBaseToPtrNotNull(this)` and `value`. The getter stays as it is.

The null-pointer check comes from `Il2CppObjectBaseToPtrNotNull`, so a destroyed wrapper fails the same way the getter would. Value limits are Unity's concern and I don't clamp here. A test should set the property on a live camera, read it back through the getter, and check the two values match. It should also check that the static constructor still runs without throwing when the icall is resolved.